The interactive scene driver can only fire enter events. Its `trigger A B` and `collide A B` commands deliver OnTriggerEnter2D or OnCollisionEnter2D, and nothing else. Scripts that react to an object leaving a trigger or ending a collision cannot be exercised from a command script or from the console. I want a way to send the matching exit event from these same commands, and the startup help line should mention it.

Right now the "trigger"/"collide" case looks up both objects by name and returns if either is missing. It then calls SendMessage on the first object with "OnTriggerEnter2D" and the second object's Collider2D, or with "OnCollisionEnter2D" and a Collision2D wrapping that collider. It finishes with Host.Step(). The exit side is never reachable. Relay scripts such as CollisionOrTiggerScript probably forward exit events too, so being able to drive them by hand is useful.

I would rather not add separate "trigger-exit"/"collide-exit" commands. I'll take an optional fourth word: if it is exactly "exit", the event suffix becomes "Exit2D", otherwise "Enter2D". The message name is built by joining "OnTrigger" or "OnCollision" to that suffix. This keeps the argument handling and the Collision2D wrapping shared. Existing scripts with three words behave the same as before. I'll guard on `w.Length > 3` before reading `w[3]`, so a missing word never indexes past the end. Any other fourth word silently means enter, which I accept. The help text on startup needs to show the `[exit]` option. A check should confirm that `trigger A B exit` reaches OnTriggerExit2D and `collide A B exit` reaches OnCollisionExit2D, and that the plain forms still deliver the enter events.